IsColumnNamesEqual gets column name comparisons wrong. It indexes SQLDMO.Names collections as if they started at zero, so it tries to read an item that does not exist and never checks the last one. Index columns and keys can be judged equal or different in error. The comparer also needs to accept the names the forms and ScriptClass use for the three change kinds, so those parts can use one ChangeType without translating.

IsColumnNamesEqual runs two loops, each from 0 to Count - 1, and calls list1.Item(i) and list2.Item(i) on SQLDMO.Names. SQLDMO collections are numbered from 1, the same way the Databases loops in the server helpers go from 1 to Count. So the first pass asks for item 0, which probably throws, and the last name never gets looked at. A difference in the last column therefore goes unnoticed. I'm changing both loops to run from 1 to Count and leaving the per-item Try and the FindName = 0 test as they are. Empty lists still pass, because the loop body never runs. A test should use two lists that differ only in their last name and expect False, and should also cover lists that are the same but in a different order.

For the naming, I'm adding aliases inside ChangeType instead of a separate mapping function. The forms' names (AddedInChildComparer, RemovedInChildComparer, Modified, nInsert, nDelete, nModify) are set equal to Added, Removed and Changed. ScriptClass reads things from the other direction, with remote as the source, so it gets a Friend DiffType enum whose values are tied to ChangeType. Callers that currently keep their own enums still need to be checked.